On the equipment inherit page, the inherit button stays enabled when the source equipment is no higher than the target. The button should only be on when every limit passes. Today players can start an inherit that the server will refuse, and the button should reflect that before it is pressed.

In EquipInhertPage, the button model's IsEnabled comes from two flags read from operateCondition: lowLevelCondition (the InhertLimitType.LowerLevel bit is clear) and lowerPowerCondition (the LowerPower bit is clear). The two are joined with ||, so the button turns on when either limit is clear, even if the other limit is set. The cost check through GameInfo.CheckCount is then ANDed on. The fix is to require both flags, so the || becomes &&. I keep the cost check as it is, so the button still needs both limits clear and enough items.

For a test, I reset StaticDatar, load the served data, check in a user and open the page twice through UIHandler. The first pair is e4 as source and e1 as target. Probably only the higher source passes both limits, and the test expects that case to be enabled. I then reopen with the pair swapped, and the same InhertButton's isEnabled must be false. Afterwards I release the UI so other tests are not affected.